The restore manager no longer builds against the reworked common types. It still uses the old exception-to-error extension and names a concrete backup policy class where the policy lookup now probably yields an interface. It should compile again, with restore error reporting and download-limit behaviour unchanged.

The restore background task catches every exception, cancellation included, and turns it into an error through the `ex.Convert()` extension. That error is reported via RestoreEndedMessage instead of escaping. `GetDownloadLimit` stores `GetPolicyAsync(...).ToPolicy()` in a variable typed as the fully qualified `Mellera.OnlineBackup.Common.Entities.BackupPolicy`. Both look tied to shapes the surrounding code has moved away from. `ToPolicy()` probably returns `IPolicy` now, and the extension probably no longer resolves here, so this file breaks even though its logic is fine.

I'll call `RestoreManagerExceptionHelper.Convert(ex)` explicitly instead of relying on an extension in scope. That keeps the mapping owned by the restore side. I'll also type the local as `IPolicy` rather than casting back to the concrete class, which would tie the manager to one implementation. I still need to check that `MaxDownloadLimit`, which is read from a second `ToPolicy()` call, and whatever is read from `policy` exist on `IPolicy`. Tests should confirm that a failing and a cancelled restore both still end with a converted error on RestoreEndedMessage, and that the computed download limit is unchanged.